Importing basket data fails entirely if any row has only three or four tab-separated columns, because the import stops on the first such row. Parts are also attached to the wrong basket row when one key is the start of another key. Short rows should import with an empty fifth value, and each row should collect only its own parts.

Each row is split on tabs. Rows with more than two columns are accepted, but then columns[4] is read without any check. A row with three or four columns throws, and the outer catch ends the whole import. I'll keep the existing threshold, since the first and third columns are all that is really needed. I'll read the fifth column only when columns.Length > 4 and leave _f1538_ empty otherwise, instead of rejecting short rows or raising the threshold. Raising the threshold would quietly drop rows that are valid today.

The part matching loop uses line.StartsWith on the key alone. So key "12" also collects the lines for "123", and the header line is tested too. Since parts are tab-separated with the key in the first column, I'll match the key followed by a tab. That pins the match to an exact first column. It also means a header whose first field merely starts with the key no longer matches by accident.

Tests should cover a three-column row importing with an empty _f1538_. They should also cover keys "12" and "123" each getting only their own parts. Whether downstream code treats an empty _f1538_ correctly still needs a look.